The code that exports section elevations to Excel is hard to maintain because its names do not match what they hold. The three surface elevations are each named after the wrong vertex: the one called "end" holds the middle, the one called "start" holds the far right end, and the one called "middle" holds the far left end. The lists and step values carry meaningless numeric suffixes, and one counter is never used. I want the names cleaned up so the code reads correctly. The spreadsheet output must stay exactly the same.

Right now, for each sample line, the code reads three surface elevations around the section. The value in ZendPoint comes from FindElevationAtXY at middlePoint. ZstartPoint comes from endPoint and is rounded to 3 places. ZmiddlePoint comes from startPoint. The output is right only because the later uses swap the names back. The far-left offset gets Math.Round(ZmiddlePoint, 3), offset 0 gets ZendPoint, and the far-right offset gets ZstartPoint. Every reader has to work that out again, and only the comments beside each try block spell out which vertex each one actually holds. If someone "fixes" one use without fixing the others, the row comes out scrambled.

I am only going to rename things, not change the logic. Each variable should be named for the vertex it is read from: ZstartPoint for startPoint, ZmiddlePoint for middlePoint, ZendPoint for endPoint. I will reorder the three try blocks to match, and carry their comments along, which already describe the vertex that is actually sampled, so that they use the new names. I will keep the Math.Round(…, 3) on the endPoint lookup. Removing it would be harmless, since the value is rounded again when it goes into the list, but keeping it means I do not touch anything that affects values. Each use then takes the matching name. The left-arm end takes ZstartPoint, the centre takes ZmiddlePoint, and the right-arm end takes ZendPoint. The pairs written to the sheet stay the same as before. I also need each catch block to assign 0 to the variable its try block sets, so a failed lookup still writes 0 in the same cell.

The rest of the work is small tidying in the same area. I will rename z_value_236 and offset_value_237 to z_values and offset_values, and value1 to offsetStep. That last one is the signed step: -_space on the left arm and _space on the right. It stays one variable that is reassigned between the two arms, as it is now. In the label branch, Offset_label_Ids holds a single ObjectId, so I will call it Offset_label_Id. The loop variable id1 becomes subEntity, which also stops it looking like a partner of the outer id for the sample line group. count12 is declared and never read, so it goes. The temporary a that only feeds rw becomes rw = rw + 7.

Another approach would be to pull the three lookups into one helper with a fallback value. But the endPoint lookup rounds and the other two do not, so a shared helper would need a flag or would quietly change intermediate values. A straight rename is easier to check and keeps the behaviour change at zero.

The cases to watch are the ones that show whether anything shifted. A lookup that throws must still give 0 in the same column. The reversal of the left-side lists must still produce far-left first, then centre 0, then the right side, then the right end at its rounded distance. _offset must still take the maximum with the list count. OffsetLabelIds is still fetched and unused; I am leaving it alone. No other file refers to these locals, so nothing outside this method needs to change.

A useful check runs the export on a drawing with a known surface and sample lines, before and after, and compares row rw+3 (offsets) and row rw+4 (elevations) cell by cell. It should include one sample line whose end vertex lies off the surface, so a 0 appears, to confirm the zeros land in the same place. It should also include one section view that goes through the offset-label branch, to confirm that the label rows still come out the same.